Every UI test class in the suite repeats the same login walkthrough: set the language preference to en-US, start the app, fill in the login page, run the login command, wait for the master-detail page, then pick a menu entry. Several classes also carry their own copies of small helpers such as running a command and pumping the host. These copies have drifted. Some wait for the menu entry to appear and some do not. I want one shared login-and-open path that all tests use the same way.

Right now `MenuTests` has a private `LogIn` that drives `LoginViewModel` and returns `MenuLoaded()`. `DashboardTests` and `AgreementTests` each define their own `OpenFromMenu<T>`. The agreement, notification, gate and booking tests inline the whole sequence. `Run` appears in at least two classes, and `AgreementTests` has its own `Descendants` walker. The copies differ in small ways. `AgreementTests` and the gate and booking helpers wait until `MenuItems` contains the target type before selecting it. `DashboardTests` and the notification test select immediately, which probably races the server-loaded menu. Some read the flyout through `App.MasterDetailPage` and others cast `Application.Current.MainPage`.

I'll lift `LogIn(email, password)`, `OpenFromMenu<T>` (with default credentials for the common ola.nordmann user), `Run` and `Descendants` into `AppTest`, and delete the per-class copies. The shared `OpenFromMenu` should always wait for the entry to exist before setting `ListView.SelectedItem`. That makes the stricter behaviour the norm rather than an accident of which file a test lives in. `LogIn` only gets the user onto the master-detail page. `MenuTests` still needs the menu with the server's options loaded, so it keeps its local `MenuLoaded()` and calls it after `LogIn`, instead of folding that into the base helper that other tests don't need. The role-switch test still waits on `MultipleRolesExist` itself. The other test files still need a check that no leftover local helper hides the base one. The existing tests themselves pin the behaviour down: each must reach the same page and view model as before.